Other parts of the plugin need a single entry point that opens a C1 import package in its own window at the bottom of the main form. It should work from any thread and optionally record the package as a journal row. Today no such shared entry point exists.

C1ImportForm is built around ServiceManager.Instance.MainForm. It already has AutoLoad, which takes a DObject and, as I understand it, adds the package as a journal row. It also has an Object property for showing a package without that side effect. What it lacks is a static helper that creates the form, chooses between those two paths, and docks it. Callers could come from background work, so the helper must check MainForm.InvokeRequired and re-enter itself through Invoke with a Func<DObject, bool, C1ImportForm>, returning the form that the UI thread creates.

When createRow is true I call AutoLoad(obj). Otherwise I set Object only if obj is non-null, so a null opens an empty form. I'm unsure whether AutoLoad handles null, so that still needs a look. Docking goes through AddDockControl with DockState.DockBottom.

While I'm in this file, the Calculation.Library using appears unused and can go. The same cleanup of stale usings applies in sibling files.

A test should confirm three things: a call from a worker thread returns a non-null form that was created on the UI thread, createRow false never adds a row, and the form ends up docked at the bottom.